Shift-dragging an image within the same pane, to duplicate it, fails when the pane shows a plain folder that has no ISVCatalog subfolder. The image file gets copied, but copying its catalog file errors out. Duplicating should work in both kinds of folder, and the new row's catalog path should point at a catalog file that really exists.

In the same-directory copy branch, the code copies FROTNAME to FNAME under FDIR. It then always copies FDIR\ISVCatalog\FROIMGPATH0.ctg to FNAME0.ctg in the same subfolder. Column 12 of BKBUFF is hard-coded to "\ISVCatalog\" plus FNAME0 plus ".ctg". A plain folder has no ISVCatalog directory, because its catalogs live in the work folder, WORKDIR(窓NO). So the second FileCopy fails and jumps to ERR3. Even if it did not fail, the recorded path would be wrong.

I'll check whether FDIR\ISVCatalog exists using Dir with FileAttribute.Directory. I keep the catalog prefix in TOCTG. It is "\ISVCatalog" when the folder exists, which keeps the relative form column 12 already uses. Otherwise it is WORKDIR(窓NO), and the .ctg copy happens there. Column 12 then becomes TOCTG & "\" & FNAME0 & ".ctg" in both cases. For plain folders that is an absolute path, which probably matches how catalogs for plain folders are recorded elsewhere. I still need to confirm that. TOCTG also has to be declared with the other locals. A test should shift-drag b.jpg within a plain folder, then check the row count, that both image files exist, that the new row's C12 file exists, and that no fault is raised.